After hosting an online game and choosing Quit from the in-game menu, hosting again from the main menu (Online, then Host) should start a fresh game. Right now the old game's network side keeps running after quitting. The listener stays open and its connections stay alive, and that can get in the way of a new host session. Quitting should end the session fully so that hosting again works.

When the game screen goes away after Quit, nothing stops the network. The host's `_listener` keeps listening, every `TcpClient` in `_clients` stays open, and a client's `_server` connection does too. The likely result is that a second Host tries to listen while the old listener still holds the port, and the first game's connections are left orphaned. The right place to tear this down is the screen's own end of life. So I'll override `UnloadContent` on the game screen to call a new `Network.Stop()`. That covers Quit and any other path that removes the screen, and it's better than wiring cleanup into the Quit menu entry alone. `Stop` has to handle both roles. A host has a listener but no server, and a client is the other way round, so I null-check `_listener` and `_server` before touching them.

The test hosts a game, opens the in-game menu, picks Quit, then goes through Online and Host again. It asserts that exactly one `QuasatiaGame` screen exists and that it is not the first one. That pins down that re-hosting works and that the old screen is really gone.